The printed ticket always shows 0 in the "Cant" column, whatever quantity was sold. If a customer buys two USB cables, the line still reads 0. Buyers and cashiers cannot check quantities on the receipt. The ticket should print the real quantity from each grid row. The ticket test should stop treating 0 as the expected output.

The row loop in imprimeticket walks the visible text cells and switches on their position. Position 1 goes into descrip, 3 into importe and 4 into precio. Position 2 falls into an empty case, and the comment even says it is read but ignored. So cantidad never gets the grid value, and the ticket prints 0 for it. The fix is to parse position 2 with parseaadecimal, the same way as importe. I keep the positional switch instead of looking columns up by name, because the rest of the routine already depends on positions. The hidden colId column and the non-text button column are still skipped by the Visible and cell-type check. So position 2 is the second visible text column. In the calling form that is probably the quantity column, which I should confirm.

The existing test builds its grid with a "colCodigo" column holding "C1" and "P2". It passed only because position 2 was discarded, and it locked in the wrong 0. I rename that column to colCantidad and give it the quantities 2 and 1. The expected lines should then show "2" and "1" right-aligned under "Cant", with importe and precio formatted exactly as before.